The FDX2-series enum members are bare numeric codes like FDX213 and FDX234, which do not say what each device is. Command handling for these models should use descriptive product names while still routing every variant, and FDX235, to the FDX2-series response path.

Right now this switch on Model lists FDX213, FDX214, FDX215, FDX223, FDX224, FDX225, FDX233, FDX234 and FDX235, and they all fall through to ResponseInFDX2Series(brivirioCommand). The enum members are being renamed to descriptive names: FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64. So this file has to reference the new names. FDX235 keeps its name and stays in the group. I keep the order of the case labels as they are, but I don't rely on the new names lining up one-to-one with the old numeric codes. That mapping still needs confirming against the enum before I assume anything about stored values or serialization.

The same switch exists in several sibling command files, and some of them also rename LANLAREL011/012 to LANLAREL_01UHD/_01HD. The StoreNode factories (ASPECT, POSITION, BORDER_COLOR, BITMAP_OUTPUT) and the default-entity factory now switch on the FDX_S models where they used to switch on the LANLAREL UHD models. Every remaining reference to the old members has to go, or the build fails. A test should check that each FDX_S model and FDX235 reaches ResponseInFDX2Series.